On the stage selection screen, after a player picks an unlocked stage and it starts loading, clicking a locked stage capsule still opens the "Locked" popup on top of the loading stage. Once a stage is starting, locked capsules should stay silent so nothing interrupts the transition.

In LevelSelect, clicking a locked capsule goes to the else branch. That branch sets _isBusy to true and calls PopupMenu.ShowPopup with the locked-level title and content, and closing the popup clears the flag again. The branch never checks _isBusy first. So if the flag is already set, probably because an unlocked stage was chosen and is loading, a locked click still brings up the popup. The fix I have in mind is to return early from that branch when _isBusy is already true. I would rather not add a separate "loading" flag. The busy flag already marks the window as occupied, so reusing it keeps the state in one place. Whether the unlocked path really sets _isBusy before the scene load still needs a look.

For the test, I extend the existing menus scenario. After closing the first popup and clicking capsule #2, it clicks locked capsule #5 again and asserts that PopupMenu.PopupActive is false. Only then does it wait the two seconds and check that the Chase level loaded with difficulty 2. The early "Locked" title check still confirms that locked capsules answer normally while the screen is idle.